Other modules, such as a HUD, a quest or the example host, have no way to know how many bullets are left in the current weapon's magazine. That count stays private to the shooting script. The remaining-ammo count should be readable from outside and stay correct after setup, a refill and each shot.

Right now the shooting script keeps BulletsCurr itself. Setup sets it to BulletsTotal, which depends on UsingWeapon and CoinsHandler.Item[6]. The refill button, which sells item 9, resets it to BulletsTotal. Each shot decrements it. The only module that joins the others is Connector, and it already carries shared statics such as PlaySound and MonsterKilled. So a static BulletsInMagazine there fits the pattern better than making other scripts look up this component.

The way I'll do it is to mirror BulletsCurr into Connector.BulletsInMagazine at each of the three places that write it. That way the value never lags by a frame. The other option is copying it once per Update, and that would miss the state between a shot and the next frame. If any other place assigns BulletsCurr, it needs a look for the same treatment. A test should check the mirrored value after the scene loads, drops by one per shot, and returns to the full total after a refill.